In the stock demo, the account's used buying power takes into account only the market orders on the symbol that was just quoted. Anyone who holds positions in several symbols sees a number that is too low and that jumps around from one quote to the next. It should sum every open buy or sell position, each valued at its own exit price.

Right now the quote handler starts the market part at zero. It loops over the market orders of the quoted symbol, sets each one's ClosePrice to bid for a buy or ask for a sell, and adds that exit price times Lots to sum. The comment says plainly that orders on other symbols are left out. The sum probably becomes the used buying power. A MSFT position therefore vanishes from the total whenever an AAPL quote comes in. Recomputing every symbol from stored quotes would take more lookups. Each order already holds the exit price from its own last quote in ClosePrice, so I can seed sum from GetOpenedAndPendingOrders(): the Buy/Sell ones that are not in this symbol's orders, valued at ClosePrice times Lots. The loop then adds the current symbol at the fresh bid or ask.

The !orders.Contains check keeps the current symbol from being counted twice. One edge case is an order that has never been quoted: its ClosePrice is probably still 0, so it adds nothing until its symbol quotes. I need to check whether the used-buying-power calculation anywhere else has the same gap. I'll also update the comment. The test helper should subscribe MSFT too. The test opens AAPL and MSFT buys once the MSFT quote is there, waits for an AAPL quote after MSFT has a close price, and asserts the total equals aapl.ClosePrice*10 + msft.ClosePrice*5.